The VB normalizer that turns a declaration, an assignment and a try/finally disposal into a Using block matches too loosely. It accepts a local declaration with several declarators or names. It does not check that the assignment targets the declared variable. It does not check that the finally block's copy into the second local reads from that variable. Unrelated code can therefore be rewritten into a wrong Using statement. The pattern should match only when every piece refers to the same variable.

Today the matcher takes the statement before the assignment as a LocalDeclarationStatementSyntax. It rejects it only when there are zero declarators, and then uses the first declarator's name via GetDeclarationName. It never checks that `assigment.Left` is that name. In the finally branch that goes through a second local (modeName), the existing comment says it plainly: the AssignmentStatementSyntax is only type-checked and its source is never compared with the declared variable. So `Dim a, b`, or `Dim x` followed by `y = New Foo()`, or a finally that copies some other variable, all pass the match. The code then collapses them into a Using over the wrong resource.

I'll tighten the matcher rather than adjust the rewrite. Requiring exactly one declarator with exactly one name removes the ambiguity over which variable is meant. I'll compare the assignment's left side, as an IdentifierNameSyntax, against the name with an ordinal comparison. The compiler-emitted disposal copy is usually `temp = x` or `temp = TryCast(x, IDisposable)`. So I'll unwrap one CastExpressionSyntax level, take its Expression, and require that the result is an identifier equal to the declared name, and that the copy target equals modeName. A different variable, or any other expression shape, should now fail the match.

Tests should check that the plain form and the TryCast form still become Using. They should also check that multi-name declarations, mismatched assignment targets and finally copies from another variable stay untouched. I should look at whether DirectCast and CType also parse as CastExpressionSyntax, which is probably the case.